Item definitions cannot yet express who may wear a piece of equipment. There is no rarity tier for loot, no minimum character level, no set membership, and no weapon type to decide which classes may hold it. We want designers to set these on each item asset. We also want a single check answering whether a given class at a given level can equip an item, so that equip restrictions, sets and loot tiers all read the same data.

Right now ItemDefinition carries stats such as Heal and SellValue, an Icon, and the two-handed flag for weapons. IsEquipment decides whether something is gear at all. Nothing on the asset says how rare it is, what level it needs, which set it belongs to, or what kind of weapon it is. So the loot, set and class rules have nothing to read. I am adding an ItemRarity enum whose numeric values are the loot tier 0..2 that LootRules and LootFilter probably expect. I am also adding the fields RequiredLevel (default 1), SetId (0 meaning no set) and WeaponType. Putting these on the ScriptableObject keeps the data editable per asset. The alternative is side tables keyed by id, which would drift when ids change. The catalog side builds ItemIds.GuardianPieces by filtering on SetId, and that only works if SetId lives here.

CanEquip combines the level gate with ClassRules.CanUse. The comparison is level >= RequiredLevel, so the required level itself passes. Pieces without a weapon type should fit every class, and I need to confirm that ClassRules.CanUse treats the default WeaponType that way. Existing assets get RequiredLevel 1 and SetId 0, which is harmless. Tests should pin the boundary at exactly RequiredLevel, a level one below it, a class barred from a weapon type, and a non-weapon piece being usable by all classes.